The island tests reach into the game's internals instead of playing the game the way a player does. They call coroutines directly, force the camera to a state with a helper, seed login data by hand and close windows by code. A wiring fault in a button, a panel or the back key would therefore still pass. The tests should drive the real UI instead: entrances on the island, the friends panel, the side menu's build button, the curse panel's buttons and the back key. They should also leave the camera back on the wheel, so later tests start from the normal play state.

Today these island tests jump straight to the end state. The private CameraTo helper calls IslandPlay.CameraTo to move the camera. The friend-island test builds a CheckIslandInfo and calls UICheckIsland.CheckIsland itself. The curse test starts curse.GetReward as a coroutine. The bankruptcy test zeroes the player's money, runs Server.IslandLogin into a hand-made JsonObject and feeds it to BrokeProtect.Init. Closing is done by calling OnBtnCloseClick or UIManager.CloseWin. None of this proves that a player can reach any of it. The other suites are moving the same way: the build tests now click "UI_Menu/Upper/build/Info" and press Escape, and the raid tests press the spin button. I want this file to match them.

For the map entrance I go to the island with IslandPlay.ToIsland and click MapAerialEntrance. I wait until the ship data has arrived and the camera reports DisableCamera. The map's go-back button is wired in its Awake, which stops at the prefab's material, so it never gets wired here. For that reason I keep the direct CoroutineProxy.Start(UIMapAerialView.GoBackAndDestroy()) and leave a comment explaining why. Afterwards I assert that the view is gone and return with IslandPlay.BackToWheel.

The friend-island test becomes job 22 and follows the real path: the friends entrance, the InGame tab, a friend's _headClick, then Check in the HeadMoreOption. I no longer pick friend index 1, because the list decides who is first. Instead I read the uid from the FriendIslandDataBack event, look the player up, and assert that he is one of my friends before comparing the island and buildings. Before pressing Escape I wait for the Friend camera status, for input to be enabled and for !AniMoving. Otherwise the key can land mid-animation and be swallowed. The first Escape should bring the friends panel back. A second Escape should close it and leave the camera on Play. The activeInHierarchy check is needed because the panel may still exist while hidden.

For the curse I still parse the server's login curse data. The medal is then taken by clicking the IslandCurse entrance, which appears on the island, and then the panel's Container/Button. The reward window showing is my signal that the request finished. Its Close button gets a few frames first, since it may still be animating in. The curse-level test clears the curse as a logout does. A logout's reset also drops the auto-show GameTask, and if that task stays pending it would pop the curse window into later tests. So I complete it through reflection, because no public handle to it is in view.

The bankruptcy case becomes a real story. I set up a broken building 1 with Hp 0.3, then pick a building b among 0, 2, 3 and 4 that is below MaxLevel. I give the player exactly that building's price and sync the island and money to the client. Buying b through the build panel spends the last coins, and the server should push the rescue itself. An edge case is that the side menu may already be open, so I click Switch only when UIMenu.Instance.HasPopup is false. After leaving the panel and returning to the wheel, I assert the building is still broken. Then I click the player's own island and expect both the server Hp and the client buildingHps to reach 1.

Every test that moves the camera now ends through IslandPlay.BackToWheel or the back key rather than a camera set by code, and the CameraTo helper goes away, which also needs System for Func. The tests should pin down the following: the friend data matches the server's record, the medal sets the status to HasGot and pays three levels' price, the rescue waits for the island visit, and the camera is back on Play at the end.